The helper that drives the program's UI in tests has grown features that make it harder to read and trust. It has a blocking wait that pumps the message loop itself, alongside the queued-step mechanism that already handles waiting. It also has a special case where a missing reply cancels a file dialog. The message-box button choice and the step check are written more awkwardly than they need to be. I want the helper cut down to one way of waiting and one way of answering dialogs, with the same behaviour for the cases tests actually rely on.

UiOperator answers dialogs from a queue of replies. For a message box it records msgbox_text and clicks the button whose text matches the next reply, falling back to the first button. For a DialogForm it dequeues a reply. A Nothing reply clicks CancelButton. Otherwise the reply goes into the editable ComboBox and the helper clicks AcceptButton. Waiting works in two ways. Later queues step predicates that the handler checks, with a ten-second limit measured from stepSince. WaitFor spins separately with Application.DoEvents and Thread.Sleep and throws a TimeoutException after ten seconds. Having two mechanisms means two timeout paths and two styles of test. WaitFor's DoEvents loop also re-enters the UI thread from inside a test, which the step queue avoids.

I am dropping WaitFor and the cancel-on-Nothing branch instead of documenting them. Before that I need to search the tests for any callers of WaitFor and any Answer(Nothing). Those tests would have to move to Later steps or to a real reply. After this, a Nothing reply to a DialogForm puts Nothing into the combo and presses accept, so it no longer cancels. The summary comment on Answer has to stop promising cancellation. An empty reply queue still makes Dequeue throw for a DialogForm, the same as now.

The button lookup becomes a single FirstOrDefault with a fallback to First. It picks the same button as before. If a form has no buttons at all, First still throws, also as before. The step check changes from an empty If branch to an early Return when no steps are queued. That is only equivalent if nothing after the If block in this handler needs to run when the queue is empty, so I need to check the rest of the method before relying on it.

Tests should pin down three things. A message box with a matching reply clicks that button. An unknown reply clicks the first button, and an empty queue answers "OK", so it clicks the OK button if there is one and the first button otherwise. A file dialog reply lands in the combo and is accepted. Queued steps should still advance in order, and a step that never holds should still fail after the ten-second limit.